The communication progress indicator in the device UI does not show while the device is connected. Once the connection status is stored as localized text, every attempt to show the indicator is silently dropped, so users get no feedback that communication is in progress. The indicator should appear and disappear correctly while connected, whatever the UI language. Separately, when the dataset is unlocked, the data source status shows the raw English word "Device" or "Dataset" rather than translated text like the other states. It should be localized too, for a consistent UI in every language.

The CommunicationInProgress setter only accepts a write when _CommunicationStatus equals CommunicationStatusConst.Connected. The existing comment says UpdateCommunicationStatus replaces the stored status with localized text. From then on the stored value is the translated word, not the raw constant. The compare fails and every write is dropped. In a language whose "Connected" text differs from the constant, the indicator stays collapsed for the whole session. The collapse path breaks too: UpdateCommunicationStatus sets CommunicationInProgress to Collapsed before it overwrites the status, relying on the setter to accept that write while the old status is still "connected". With the raw compare, that write can be lost as well, leaving a stale visibility.

The smallest fix that keeps the setter's guard is to compare against the same localized string that gets stored, _Resources.GetString("Res_Connected"). I still need to confirm that UpdateCommunicationStatus uses that exact key for the connected case, or the two strings will drift apart. I could track the raw status in a separate field and test that instead. That is sturdier against wording changes, but it adds state that has to stay in sync, and the view model already works in terms of the displayed text. I'll stay with the resource compare and correct the setter's doc comment and the comment in UpdateCommunicationStatus so they say "connected text" rather than "constant".

The Datasetunlocked branch has its own comment noting that, unlike the other branches, it returns raw English. I'll use _Resources.GetString with Res_Device and Res_DataSet so the branch matches the rest. I still need to check that both keys exist in every resource file; a missing key probably gives null or a fallback instead of text.

Tests should run under a non-English culture. While connected, setting CommunicationInProgress should change the value and raise PropertyChanged. When the status moves from connected to something else, the indicator should end up collapsed. Once disconnected, further writes should be ignored. For the unlocked dataset state, DataSourceStatus should show the localized device or dataset text, depending on whether the state machine is CONNECTED.